In two of the layout branches, the second secondary field sits in the wrong place. It starts far to the left and is much too wide, so it overlaps the first secondary field's second part. It should sit in its own slot, just before where its second part begins, so the report columns line up cleanly.

In both affected branches, the secondary fields follow a left-to-right pattern. dblFldSecondary1BLeft is 600 with width 6600, so that part ends at 7200. dblFldSecondary2BLeft is 8200 and dblFldSecondary3Left is 13200, which is exactly 8200 plus the 5000 width of the part before it. dblFldSecondary2Left, however, is 1000 and dblFldSecondary2Width is 7200. That spans 1000 to 8200 and covers the 1B part. The right end of 8200 is correct. The two values look transposed: a left of 7200 and a width of 1000 fill the gap between 1B's end and 2B's start precisely.

So I swap the two numbers in both branches. I do not recompute anything else, because every neighbouring value already fits once the swap is made. The same mistake appears in both blocks, probably from copy-paste, so both need the fix. The other layout branches should still get a quick look for the same transposition. A test should check that in each layout, every field's left plus width equals the next field's left, and that no two fields overlap.